The dive table lookup window shows only the time in each cell. For tables where the pressure group in an entry differs from the column heading, as in the surface interval entries, that group is lost, and the displayed table is incomplete. Each cell should also show the entry's pressure group whenever it isn't already the column heading, so the stored table can be read correctly.

Today the lookup builds one row per RDRow_tab row and one column per RDColumn_tab column. It fills each cell from RD_tab by matching row and column positions, and it writes only the time. For most tables the pressure group is the same as the column heading, so nothing is lost. For surface interval entries the group differs from the heading, and the reader can't see which group a time leads to. I'll add pressure_group to the select and read time from the next index. When the group equals the text of listTable.Columns[column + 1], I blank it. Otherwise I put it before the time and trim the result, so a blank group leaves no stray space.

This keeps ordinary cells as they look now and only changes the ones that need it, so I don't need a per-table flag. I should check that getString returns an empty string for a null group, so the Trim still works. The class summary should say what the cells now contain. A test should check that a surface interval cell shows group and time together, and that a plain cell shows only the time.